The online-share test only proves that a comic project survives the round trip: share it under one user, then download it by its code as another user. Avatars also have an export button and get a share code, but nothing checks that a shared avatar arrives in another user's avatar list with its files on disk. The test should share both a comic and an avatar and download both codes as a second user. A wrong code must still show its error. The test file also repeats the user and project scripts that the users tests already define.

Right now `SharedProjectIsDownloadedByItsCodeAndAWrongCodeShowsTheError` builds a home where ClasseA owns the comic Histoire. ClasseA exports it with Button1 and the test prints the code field. It pulls one six-character code out with a regex, then runs again as ClasseB. That run tries `ZZZZ99`, prints the error, downloads the real code and checks the grid and a single `Script.xml`. The `Export` snippet hard-codes `ProjectItem(Clone)[Histoire]/ExportButton`, so it can only ever export that one comic. The avatar path has no coverage at all.

I'll make `Export` take the element to click as its first placeholder and the modal button as its second. Then the same snippet drives `ProjectItem(Clone)[Histoire]/ExportButton` and `AvatarItem(Clone)[Bob]/ExportAvatar`. The file-share test has to pass the project item explicitly. While I'm in it, I'll keep `open` next to where it's used. `Home` gains an optional `more` script, so the share test can append an `Avatar` step in the same setup run. That step opens the Projects tab, switches `ProjectTypeFilter/Avatar`, names the avatar Bob, creates it, picks a head asset and saves. Its waits need to be generous, because avatar creation and saving take longer than a click.

The local `User` and `Project` strings duplicate what `UsersTests` seems to hold as `User`, `Project` and `Format`. I'd rather compose `Home` from those than keep a second copy that can drift. I still need to confirm their placeholders: `Project` with name and length ("Histoire", "Short"), `Format` with "COMIC_STRIP". Together they should reproduce the same clicks the old local string did. `NewUser` then builds on `UsersTests.User` too.

Since both codes are printed into one output, I'll collect every regex match and take the distinct values. The test should require exactly two. If the modal prints the same code more than once, `Distinct` absorbs it. If both exports wrongly produced the same code, the count drops to one and the test fails, which is what I want. The order of the two codes doesn't matter for the download, because the assertions are on outcomes, not on which code came first.

On the ClasseB side I'll download both codes, print the grid, switch to the avatar filter and print `AvatarsPanel`. Histoire should appear after "> print Grid" and Bob after "> print AvatarsPanel". The wrong-code message is now only accepted after "> print ImportProjectModal", so a stray copy earlier in the output can't satisfy it. On disk, ClasseB's Projects folder should hold one directory with `Script.xml` and one with `avatarProject.xml`. That probably means avatars live alongside projects there, which I should check. Using `Assert.Single` with a predicate means the test doesn't break when the folder holds both kinds.

The test is renamed to the plural, since it now covers several shared items. What it pins down: the avatar export reaches the server and yields its own code. Downloading that code as another user lists the avatar and writes its project file. The comic behaviour and the wrong-code error stay as before. The file-export test's behaviour doesn't change, only how its export snippet is formatted.